When Revit geometry is exported to DXF, curved edges come out with extra straight lines. The clearest case is a cylinder, whose circular edges are made of half-circle arcs: each arc gets a straight chord across the diameter joining its end back to its start. These lines are not in the model and clutter the drawing. The export should emit only the tessellated arc segments, and should still close curves that really are full unbound loops.

Each tessellation site in this exporter does the same thing. It calls Tessellate on the curve and, when the curve is not IsCyclic, emits n-1 segments between consecutive points. When the curve is cyclic it also adds a closing segment from the last point back to the first. The bug is that IsCyclic describes the underlying curve type, not whether this particular piece is closed. A bound Arc is cyclic because its circle is periodic, so a half-circle edge on a cylinder gets a chord across its diameter. The piece that decides whether a closing segment belongs is boundedness. A bound curve's tessellation already runs from start to end, so it needs exactly n-1 segments. Only an unbound closed curve, such as a full circle or ellipse, needs the wrap-around segment.

I'll change the condition to curve.IsBound at every copy of this pattern. That covers the single-curve path, the solid and face edge loops, the cv branch, and the later block near the bottom of the file. I'll also reword the comment so nobody changes it back to IsCyclic. Lines and other bound open curves behave exactly as before. For a test, I'd extrude a unit circle built from two half arcs into a cylinder, run ExcactGeometryFromSolid, and assert that no segment is longer than 1.5. A diameter chord would be about 2, while the tessellated arc pieces are far shorter.